Some local variable names in the file-loading routine and the master/slave comparison code mislead readers. The worst case is on the X and Y axis comparisons: a variable named as if it held a master value actually holds the slave value converted to raw by the master's conversion method. Elsewhere the names are generic, such as a temporary data set, a list of "temporary" new data sets, and two compared strings called s1 and s2. I want these locals renamed so they say what they hold. Behaviour must not change at all, because these comparisons decide what is reported as a relevant difference.

The loading loop builds a fresh XDataSet for each file and passes it as the out argument to LoadSimpleFile. When that call succeeds, the set is added to DataSets, gets the PropertyChanged handler, has its address area read out, and is collected into a list that ends up in newDataSets after the single SetDataSource call. The set is called tmp and the list tmpNewDataSets. Neither name is wrong, but neither says anything. The list is not temporary in any useful sense: it is exactly the set of successfully loaded data sets, and it becomes the out result. I'll call them dataSet and loadedDataSets.

The comparison code is where a name actually misleads. In the X axis branch, when the master has an A2L structure and the slave does not, the slave's double goes through cmth.ToRaw, with float handling decided by rl.AxisPointsX.DataType, and then back through cmth.ToPhysical. That gives the slave value the master's quantisation. The intermediate raw value is stored in dblMaster_X, even though it never holds a master value. The comment above it already has to explain that "dblMaster_X only holds the raw intermediate here", which shows the name is fighting the code. The Y axis branch repeats the same pattern with dblMaster_Y and AxisPointsY. I'll name these rawSlave_X and rawSlave_Y and update the comment to use the new name. I'll keep the existing suffix style so they still line up with dblSlave_X and dblSlave_Y, which stay as they are.

In the string branches, s1 and s2 hold the GetValue-formatted master and slave texts. The rule is that an empty or null text on either side counts as a match, and only two non-empty differing texts return Compare.RelevantDifferent. That rule reads more clearly when the operands are called masterText and slaveText. The same three-line pattern appears in the X axis, the Y axis, and the three-dimensional loop over valueMasterStr and valueSlaveStr. All three should get the same names so they stay visibly the same.

I'm not extracting the repeated string check or the ToRaw/ToPhysical round trip into helpers, although the duplication invites it. Merging them would touch control flow around the early returns and around comp and CheckDoubleValues, and that is a larger, riskier change than the naming problem calls for. Each renamed variable is local to its block, so whether the string variables in the X and Y branches collide depends only on the scopes they already have. No field, parameter, or public member is renamed. The out parameter passed to LoadSimpleFile keeps its type and position, so callers are unaffected.

Edge cases are about not changing meaning. rawSlave_X and rawSlave_Y stay uninitialised and are only assigned inside the guarded block. They are read only right after assignment, so definite assignment still holds. When the record layout, the axis points, or the conversion is missing, the slave value is still compared unconverted. I need to check that every occurrence inside each block is renamed, including the comment text, so that no stale name is left behind.

Nothing beyond these blocks needs to change. A test should pin down that comparison results are identical. That means a master with A2L against a slave without it, where quantisation makes close values compare equal. It also means string cells where one side is empty, which must not count as a difference, and differing non-empty strings on each axis and in the 3D table, which must return RelevantDifferent. For loading, a test should check that a batch containing one failing file still returns the other files in newDataSets.